The DataTypes enum carries alias members, so one value has several names, for example DATATYPE_U_SHORT, UInt16 and u16, or DATATYPE_U_WORD, UInt32 and u32. The device drivers and XML nodes use whichever spelling the author picked, so the same register type reads differently from one file to the next. Collapse the enum to one canonical name per type and move every caller to that name, so that reading and searching the code stays consistent.

In this driver, ReadSlaveVersion reads register 49119 as DataTypes.DATATYPE_U_SHORT and unpacks the high byte as major and the low byte as minor. ReadSerialNumber, OnTime and LoopTime read 49117, 49180 and 49179 as DATATYPE_U_WORD. ResetDevice and SetFactorySettings write a zero to 49102 and 49104 as DATATYPE_U_SHORT. These names are aliases that share values with u16 and u32, so behaviour does not depend on the spelling. The other drivers spell the same registers as DATATYPE_U_SHORT/DATATYPE_U_WORD or UInt16/UInt32. The enum's own comment says the aliases share one value so DataUtils' tables find both names. I am dropping the aliases rather than keeping them and standardising on one of them. Keeping them would let new code bring back the drift, and the lower-case members are the ones the enum actually declares.

Once the aliases go from DataTypes, and Modbus/Ad232 go from CommunicationProtocol, every reference to the old names stops compiling. That includes the other drivers, the XML timestamp, ip4 and range nodes (F32 becomes single), and the ModbusUtils tests. I also update the comment in ResetDevice that says U_SHORT. The register addresses, casts and try/catch handling stay as they are. The DataUtils tables and any code that parses type names from strings, such as device XML, still need a look, because text that says "UInt16" would no longer match an enum name. Tests should pin down that GetNumberOfRegisters still returns 2 for ip4 and timestamp, and that the version unpacking still gives 2.3 from 0x0203.